The shared core and plugin contracts now use a unified vocabulary for several names: the import change kind for binding updates, the plugin setting types for plain text and file paths, some plugin import error values, and the flag on amount formatting. The desktop app still uses the old names, so it no longer builds. The import dialog, the plugin settings form, the authorization dialog and the reverse dialog need to follow the new names, and what users see must not change. Previews, totals, binding tabs and error messages should look and behave exactly as before.

The import dialog builds its period pickers with `new(label: "From")` and `new(label: "To")`. It formats every contribution and pending figure, and the per-row balance impact, through `Ui.Amount(..., number: true)`. It treats rows whose change is `ImportChangeKind.BindingUpdate` as binding updates, both when it describes a row and when it decides whether the bindings tab appears. All of these refer to names that have since changed elsewhere, so this file stops compiling. Beyond that, nothing about the dialog's behaviour needs to change.

For the amounts, the boolean that asks for a signed figure is now called `signed`. I update each `number: true` call in the totals line and in the per-row impact block: posted, target, immediate and correction. The value passed stays `true`, so the figures should print as before. The reverse dialog uses `Ui.SetAmount(..., positive: false)`. That becomes `signed: false` because the parameter was unified. I still want to check in the helper that `signed: false` gives the same unsigned look a spend amount had under `positive: false`. Two differently named flags that now share one name are easy to get wrong.

For `DateField`, I pass the arguments by position, `new(null, "From")`, rather than guessing at a new parameter name. It probably leads with an initial value and then the label. I need to confirm that order and that the first parameter accepts null. If it doesn't, the field would open with a date set or fail to compile, and the label would land in the wrong slot.

The enum renames are mechanical, but each use decides behaviour. `ImportChangeKind.Bound` replaces `BindingUpdate` in the row description, which shows the record being kept and the incoming values. It also replaces it in the grouping, where the bindings tab appears only if that group is non-empty. If any call site is missed, binding rows could silently fall into another tab once the code compiles again.

Other files need the same treatment. In the plugin form, the mesh start-date check compares against `PluginSettingType.String`, and the file-picker branch compares against `PluginSettingType.File`. In the authorization dialog, `ParentLocked`, `Failed` and `Expired` become `ParentSessionEnded`, `InternalError` and `Timeout`. One part of this needs care. The status text is built from "ImporterError" plus the error's name, so renaming the error values also renames the localization keys the dialog looks up. The language files probably need matching keys, or users will see raw key names instead of error messages. I need to search the project for every remaining use of the old names.

A test should pin down that a preview containing binding candidates still produces the bindings group with those rows. It should check that the totals and row impact text keep their signed formatting, and that an authorization timeout shown after a QR code still shows the expiry message. It should also confirm that every error value of `PluginImportError` resolves to an existing localized string.